The toast notification plugin builds its request to the proxy process in a variable named `xml`. That value is really a JSON payload that wraps the toast XML and the app name, so the name misleads readers. It should be renamed to say what the value holds, with no change in behavior.

Right now the plugin gets the entry assembly's short name as `aumId`. It serializes an anonymous object with `toastXml` (from `ComposeInteractiveToast(incomingCall)`), `appName` (`aumId + ".lnk"`) and probably more fields into a JSON string. It stores that string in a local called `xml`, starts `proxyProcess`, writes the string to `StandardInput`, closes the input and reads `StandardOutput`. The name `xml` clashes with the `toastXml` field inside the payload. A reader could easily think raw XML goes to the proxy when it is actually JSON.

I'm renaming the local to `request`, which matches the log line "Sending request to show notification". I'm not choosing `json`, because that names the encoding rather than the role. The rename touches only the declaration and the single `Write` call. The serialized content and the process handling stay the same, so there is no new behavior to test. An existing test of the stdin payload, if there is one, should still pass unchanged.